Several identifiers in the launcher code are misspelled, and the typos make the code harder to read and search. "Jason" is written where "Json" is meant in the shared launch-parameter field and in the JSON launch-parameter arguments that are passed through ICA file launches. "lauchTime" appears in the ICA file retry loop, and "leaseProperteis" and an oddly cased "obroTroId" appear elsewhere. These names should be spelled correctly and consistently everywhere they occur, including interfaces, implementations, test doubles and callers. Launch behaviour must stay exactly the same.

The static class ICARunner exposes a public field strJasonParam. Its ResumeIcaLaunch and GetICAFileRetryLoop methods take a parameter strJasonLaunchParam, which they hand on either to mode.LaunchViaICAFile or to icastore.SetLaunchParam. Inside GetICAFileRetryLoop, the deadline is held in a local called lauchTime. The loop keeps sleeping and retrying while DateTime.Now plus the retry span is less than that deadline. None of these names mean what they say, and "Jason" in particular could mislead a reader into thinking it means something other than JSON. The fix is a pure rename: strJsonParam, strJsonLaunchParam and launchTime. No logic, comparison or argument order changes.

The one rename that reaches outside this file is the public static field. The console launch path reads ICARunner.strJasonParam when it calls ICARunner.Launch, so that reference has to move to strJsonParam at the same time, or the build breaks. The parameter names have no effect on callers, because C# binds arguments by position here. Even so, I want the same name in every declaration of LaunchViaICAFile: the interface, the LaunchMode implementation that calls GetICAFileRetryLoop, and the test wrapper that records "ICA" and delegates. I could rename only the declarations and leave the call sites alone, but that would leave mismatched names across the launch chain. Doing all of them together is the consistent choice.

While I am renaming, I will also fix the nearby typos of the same kind. In the telemetry trigger, leaseProperteisResponseModel becomes leasePropertiesResponseModel. In the registry lookup, the local obroTroId becomes obrotroId to match the obrotroId parameters used across the launcher. Both are locals, so nothing outside their methods can see the change. I should still search the whole project for any leftover "Jason", "lauch" or "Properteis". Because this is a public static field, anything outside the project that reflects on or links to ICARunner would probably also need checking.

No behaviour changes, so what matters is that everything compiles and the existing tests pass. The test double's LaunchViaICAFile should still record its call and forward every argument in the same order. A useful check is that the value given to GetICAFileRetryLoop still reaches SetLaunchParam unchanged, and that the retry loop still stops at the same deadline.